Opening a container from a .NET stream assumes the native stream header is always 16 bytes. When the real marshalled size of that header differs, for example because of pointer width or padding, the data lands at the wrong offset and opening fails or misreads. Stream opening should work whatever the header's actual size.

Right now the stream-opening method copies the input into a MemoryStream and allocates 16 plus the data length in unmanaged memory. It copies the bytes to stream + 16 and marshals a dts_pi_Stream at the start, with pData pointing at stream + 16. The constant 16 is only right if dts_pi_Stream marshals to exactly 16 bytes. It holds a pointer plus a length, so its size probably depends on process bitness and packing. If the struct is larger than 16, StructureToPtr overwrites the start of the data. If it is smaller, the offset is just wasteful.

I'll ask the marshaller for the size with Marshal.SizeOf<dts_pi_Stream>() and use that one value for the allocation, the copy offset and pData. Keeping the header and the data in one block means the existing cleanup, which probably frees a single allocation, stays valid. The field comment should stop claiming 16 bytes. A test should open a known container through this path in both 32-bit and 64-bit processes and check that lookups succeed.